In the extras-style menu's back-button setup, the throwaway label used to size the button is named `tempoWidth`. The name is unclear and reads like a typo. Give it a name that says what it measures, so the button-sizing code is easier to read and maintain. Behaviour must not change.

The back button is built from `buttonText`, which is the arrow prefix plus the localized "button.back" string. Before creating `_closeButton`, the code makes a `Label` called `tempoWidth` with that same text and font. The comment says it exists only to measure the text and is never added to the screen. The button's width comes from that label's `Width` plus `titlePadding * 4`. "tempoWidth" does not say what it is. It looks like a garbled "temp width", and it suggests a number when it is really a label. Renaming it to `backLabel` ties it to the back button's text.

This is a local variable rename, so I only need to update its one use in the `TextButton` constructor argument. The label's arguments, the width formula, the height, and the callback all stay the same. Nothing outside this method can reference the variable. I would not add a test. At most, a check that the back button's size is unchanged would confirm the rename did not alter behaviour.